When the game restarts after time away, the heart count is restored, but nothing confirms that the heart countdown shown on the main menu picks up where it should. Time that passes beyond the last recovered heart should count toward the next heart, and a short absence should keep the saved countdown. Both should be covered, or the timer can silently show the wrong wait.

The offline-recovery test in MenuTests only checks the heart total after StartAgain. The away case uses 4.5 minutes with 10 seconds left on the saved countdown and expects 22 hearts. The Txt_Time label under Power/Time is not checked in that case. In the "back at once" case it is only checked after the countdown runs out, where I expect a value starting "03:5". So a restore that gets the count right but restarts the countdown at a full interval, or leaves a stale value, would pass. I reshape the away case to use whole numbers: 5 minutes away with 30 seconds left. The first 30 seconds finish the saved countdown. Then 240 seconds give another heart, leaving 30 seconds already spent toward the next. The count stays 22 and the label should read 03:30.

I match with a regex, not exact text. Frames tick between StartAgain and the read, so I accept 03:25 to 03:30. For the immediate return with 1:05 left, the label should show 01:00 to 01:05 before the 200 frames. Those frames then confirm the heart arrives and the timer restarts near four minutes. If the restore code drops the leftover seconds, it probably needs fixing alongside this test.